A constant-type MultiPurposeWave is meant to spawn one enemy type over and over, but its spawns can still come out as different enemies from the pool. Each constant wave should spawn a single enemy type every time.

For the constant wave type, MultiPurposeWave.EnemySpawn already draws one enemyType at random from the enemies pool. The spawn loop that follows probably still picks from the full enemies list on each iteration, so that earlier choice does not hold for the rest of the routine. The simplest fix is to replace enemies with a one-element list holding the chosen type, right where the choice is made. Then every later pick from that list gives the same enemy, and I don't have to add special cases for constant waves in the loop. The other wave types keep their full pool.

The test runs EnemySpawn on a new MultiPurposeWave with the constant type and a mixed pool, Pool(5), which holds six entries. It waits until six spawnSignal objects exist, then checks that their enemyType values collapse to a single distinct value. With a mixed pool, a routine that still drew from the whole list would be likely to fail that check.